The simplified curve view does not always show the right points. Changing the source or the maximum item count recomputes the reduced selection, but the displayed view keeps showing stale items. Curves that return to their starting point, or intervals with no clear farthest point, lose points they should keep. The displayed curve should reflect the current settings and should keep closed or degenerate shapes intact.

When the source changes or MaxItemCount changes, I call Reduce(), but nothing tells the bound View to re-evaluate. Any filter it uses keeps stale results until something else forces a refresh. After Reduce() in both handlers, I refresh View when it is non-null. A null check is needed because View may not exist yet, for example before a source is set.

In the reduction loop, each interval slot starts at 0, so an interval with no point strictly off the line a–b, or with no points between a and b, keeps index 0 and is dropped. That breaks in one case. A legitimately chosen index is never 0, since mi starts at ai + 1, but when a equals b, as in a closed curve, PointLineDistance is probably degenerate because there is no line to measure against, so no midpoint is ever picked. I will seed the slot with ai instead of 0. For the a == b case I will use the plain distance from a. I still need to check how the code further down treats a slot equal to ai, since it no longer falls back to 0. Tests should cover a closed curve whose endpoints coincide, a run of collinear points, and a view that updates after changing MaxItemCount.